When a new week's quests are handed out, each weekly quest's baseline is taken from whatever quest its slot held before. Progress on the new quests is then measured against the wrong counter. Each new weekly quest should start from its own counter's current value, so only gains made after it is handed out count.

Right now, before the loop builds the three new weekly quests, I read the whole array from GetDataFromAssignArray. I then take slot i plus WeeklyQuest_1 as the baseline. Those slots still hold last week's quests, so the baseline comes from an unrelated counter. The daily path has the same flaw: it reads element 0 of that array. Reordering to activate the new quests first and then read the array would touch slot activation timing. Instead, I'll ask the new quest's own checker for its value by quest index, through a QuestDataMgr helper that the daily path can share.

The percentage line still subtracts save.baseline from iAllQuests for the quest's index, so the start of week should read zero. A test should plant a week-old weekly save and distinct counter values, then restart. It should assert that the new set's baselines equal those quests' own counters, for example 11, 12 and 13. It should also assert that the counters are left unchanged.